Several local variables in the trough-registration code have names that say the wrong thing. The hammer's build-piece table is called "order", the water layer index "view", the Piece component "advice", the Auge component "zone", and a looked-up item prefab "piece" inside a method that builds pieces. One Harmony call also spells out its full namespace when nothing else in the file does. Anyone reading or extending this code has to stop and work out what each variable really holds. I want names that match their contents, with gameplay behaviour exactly unchanged.

The code works, but its names mislead. In `AjouterAuMarteau` the hammer's `m_buildPieces` is held in `ordre`. That object is the piece table the trough gets added to, not an ordering, so `table` reads correctly next to `table.m_pieces.Contains(piece)` and `table.m_pieces.Add(piece)`. In the prefab builder, `vue` holds `LayerMask.NameToLayer("Water")`, which is a layer index, not a view, and the French comment just above already speaks of "le calque de l'eau", so `calqueEau` lines up with it. `conseil` is the `Piece` component that gets the name, description, category, resources and icon. `fiche` describes a record sheet like that far better than "advice" does.

Two other names are worse because they collide with real concepts nearby. The `Auge` component added to the prefab is stored in `zone`, yet `forme.Zones` and `Auge.Zones` are assigned on the very next lines. A reader could easily think `zone` is one of those zones. `auge` removes that doubt. In `Ingredients`, the tuple element `piece` actually holds an item prefab from `ObjectDB.instance?.GetItemPrefab`, and the method is about `Piece.Requirement`. Naming it `objet` makes it clear it is the resource item whose `ItemDrop` becomes `m_resItem`.

The `OrphanedEntries` cleanup calls `HarmonyLib.AccessTools.Property` with the full namespace. I want to write it as plain `AccessTools`, matching how the rest of the file is written. Since only this file changes, I need to confirm it already has `using HarmonyLib;`; it probably does, given a Harmony-based mod. I also need to confirm that no other `AccessTools` type is in scope that would make the short name ambiguous or bind it to something else. If either check fails, I either add the using or keep the qualified form. The null-conditional chain and the `as Dictionary<ConfigDefinition, string>` cast stay exactly as they are, so a missing or differently typed property still results in the cleanup doing nothing.

I am only renaming. I am not restructuring anything, such as pulling the `Piece` setup into a helper or turning the `Ingredients` pipeline into a loop. Every renamed variable is local, or is a tuple element local to one lambda chain, so nothing outside these methods can depend on the old names. Any larger rework would mix behaviour risk into what should be a review-at-a-glance change.

I still have to check the edge cases, because this is where a rename can quietly break things. The new `auge` local must not shadow or clash with anything else called `auge` in that builder method. `table` must not hide a field or type named `table` in the enclosing class. In the tuple, the second element keeps its inferred name `quantite`, so `i.quantite` still resolves. The check `t.name == "eau" && calqueEau >= 0` keeps its meaning: if the "Water" layer is missing, `NameToLayer` returns a negative value and the child falls back to `source.layer`. All the conditions and comparisons are unchanged.

Tests should show that behaviour really is identical. Registering twice should add the trough to the hammer's piece list only once. The child named "eau" should end up on the Water layer and every other transform on the chest's layer. The `Piece` should still get its name token, the description chosen by `NourrirSauvages`, the Furniture category, and requirements that skip any item name `ObjectDB` can't resolve. The orphaned-entry cleanup should still find and remove obsolete config keys.